In CockpitManager, the field that caches the lights found under the cockpit model is named `lst`, which says nothing about what it holds. Give it a descriptive name so the light-toggling code is easier to read and maintain, with no change in behaviour.

CockpitManager keeps a `Light[] lst` field. When the cockpit state is switched, the code fills `lst` from `models.GetComponentsInChildren<Light>()` only if it is null or empty, then calls `SetActive(state)` on each light's gameObject. The logic is fine. The problem is the name: `lst` does not say that these are the lights under the model. That invites confusion with the `Camera[] cams` gathered just after it, and with the `inactives` and `actives` arrays. I am renaming the field to `modelLights` and updating its four uses in that method. This matches the clearer names being introduced elsewhere in the project, such as `missionCount` and `distance` in MissionGenerator.

The field is private, with no access modifier, so any reference to it is probably confined to this class. I will still search the class for other uses before renaming. Nothing else changes. The caching condition, including refetching when the array comes back empty, stays as it is, as does the per-light `SetActive` call. A test only needs to confirm that toggling still turns every light under the model on or off. It should also confirm the array is filled once and reused on later toggles.